The lobby in GameHall only half works. The help window opens and closes, and its FAQ link and money-page ad button respond. But the category tabs, the page arrows and the page dots do nothing, and the free-match and single-match shortcuts have no tips window to show. The first-guide walkthrough cannot be opened at all, and the friends-news button is missing. Players need the help pages to be browsable by category and the guide to be reachable and able to launch its scene. Settings and share must keep working as they do now.

Right now HelpAndSettings builds only the shell of the help window. It creates the hidden HelpWindow under CreateOrJoinRoom and adds a LittleFunction so the HelpButton and CloseButton toggle it. The FAQButton goes to openHelp, and Unit6 on the money page asks AdvertisementManager for a reward ad. After that it moves on to SetupWindows and the share window. Nothing builds the help pages or wires them up. The tips window on the lobby and the first guide are also never built, so those parts of the hall are dead.

The cause is that the scene is put together in code, and the pieces these components expect were never created. I'll add a HelpSystem to the help window itself, next to LittleFunction, and give it a hidden HelpContent holding a Content_Unit. That unit gets an Image for the page picture, five dot Images under Circles named 0 to 4, and LeftBtn and RightBtn bound to OnClickLeftButton and OnClickRightButton. The six tabs under Tabs (Group, Game, Egg, MVP, Skill, Ball) each go to their GoTo method. FreeMatch and SingleMatch go to GoToFreeMatch and GoToSingleMatch. I'm using the existing OnClick, Child and Hidden helpers rather than a prefab, so this stays consistent with the rest of the file.

The match shortcuts probably report through the lobby's tips window. So I fetch the CreateOrJoinRoom component first and assign its UserDefineTipsWindow before any HelpSystem wiring, with a Text, a MakeSure button, and a CloseButton that just deactivates it. I'm not wiring MakeSure here, because what it confirms is probably set by whoever opens the window; that still needs a look in CreateOrJoinRoom. The HaoYouKuaiBao button sits under CreateOrJoinRoom with its own component. It is meant to be shown for child channel 1000 only, so I'm counting on that component to hide itself on other channels and will check that it does.

The Guidance object is a hidden child of the hall, opened by GuidanceButton. It gets GuidanceImageCount set to 4, an Image, and Left and Right buttons that call changeGuidanceImage with 0 and 1; I'm assuming those mean back and forward, which I'll confirm against Guidance. It also gets a hidden TipWindows whose MakeSure calls LoadGuidanceScene. I'm assigning the fields directly instead of letting Guidance search for children. Guidance may look up its objects in Awake, and since components on inactive objects don't run Awake until they are first activated, every field has to be filled before that first activation. Doing everything inside HelpAndSettings guarantees this.

Edge cases matter here. The help window starts hidden, so HelpSystem's startup code probably runs only when the help is first toggled open. By then HelpContent and its dots must already exist, which they do. The dot count of five and the image count of four are fixed here. If either component indexes beyond them, it will break, so I'll check their bounds. The settings and share wiring that follows is left as it is.

A test should open the help and click each tab, checking that HelpContent appears and the arrows move the active dot among the five. It should check that FreeMatch and SingleMatch bring up UserDefineTipsWindow and that its CloseButton hides it. It should open the guide from GuidanceButton, step through the four images with Left and Right, and confirm that MakeSure in TipWindows triggers the guidance scene load. Finally, it should confirm the settings volumes and the share window still behave as before.